Assessment statuses are a muddle. Plans, schedules, locations, criteria, samplings, clauses and images all draw their values from one shared status list, and maintenance lists use a separate location-status list of their own. The results read oddly: a new schedule starts as "Draft", and a cancelled location's criteria end up "Changed". Each kind of record should have its own set of statuses that fits its lifecycle, and every place that reads or writes a status should use it. That makes stored values mean one thing, and the pending, upload and removal flows easier to follow.

In the plan business component, every status comes from the shared AssessmentStatus enum. A schedule created for a plan gets Draft. Marking a plan for upload sets PendingUpload, and removing it sets Removed. The upload sweep picks plans at PendingUpload. The pending-plans query accepts Pending or PendingUpload. Both plans and schedules use the same value set as locations and criteria, so a single integer in the status column means different things depending on the table. In the location component the same enum is also used for criteria as Pending, for locations as Deactivated, and for children as Changed. The maintenance list, meanwhile, compares against Global.EnumAssessmentLocationStatus.COMPLETE.

I want a status enum for each entity in the XamarinFramework Enums namespace, so this file needs that using. A new schedule becomes AssessmentScheduleStatus.Pending. The plan transitions move to AssessmentPlanStatus: PendingUpload, Removed, and PendingAssessment in place of the old Pending in the pending query. Separate enums are better than adding more members to the shared one, because the shared set is the cause of the confusion. A criteria should never be able to be "Removed" like a plan. The compiler can help catch mismatched assignments, at least where an enum type is used before the int cast.

In the delete path I also want to stop going through GetAssessmentPlanDetailsById. I will fetch the plan with Repository.FindBy<AssessmentPlan>(id) and fill its tree with LoadAssessmentDetails. My guess is that the public getter is meant for callers and may hand back something other than the stored object, in the way the schedule component returns a CopyFromRealm copy. Removal should work on the stored rows, so I still need to check what the getter returns. The comment's promise still holds: the whole tree of schedules, locations, criteria, samplings, clauses and images is loaded before the deepest-first removal begins.

Other files have to change along with this one. The location component's completion check should test for criteria still in Draft. Location completion, creation and cancellation should use the location, criteria and sampling enums, with cancelled images set to Deleted. The maintenance list should compare against AssessmentLocationStatus.Completed so it agrees with what the location component writes. Any remaining user of AssessmentStatus or Global.EnumAssessmentLocationStatus needs a look. The numeric values behind the new members matter too. Records already stored locally keep their old integers, and if PendingUpload or Completed now maps to a different number, existing rows would be misread. I need to check the values against the old enum and whatever the server expects.

Tests should pin down several behaviours. A plan's new schedule is stored with the schedule Pending value. Marking for upload, followed by the upload sweep, picks up exactly that plan. The pending query returns plans at PendingAssessment or PendingUpload and skips removed ones. Removing a plan deletes its whole tree even when the plan was reached by id without the details getter. Finally, a location that completes in the location component drops out of the maintenance list's not-completed set.